The picture-size preference reads as Medium or Original. That does not say what the user chose, which is to use reduced-size pictures or not. The names should read as reduced size versus full size, so the code that picks and downloads pictures states the real choice plainly.

Today GetPreferredPictureSizeAsync reads the first stored user profile. If UseReducedSizeForPictures is true it returns PictureSize.Medium. If there is no profile, or the flag is false, it returns PictureSize.Original. The values are named after image tiers, but the profile holds a single reduced-or-not flag. Medium hints that other sizes might exist, and Original blurs with the idea of an unmodified source file. I want the enum to mirror the setting, so I rename the members to ReducedSize and FullSize. I do not add a mapping layer beside the old names.

The behaviour must stay exactly the same. A missing profile still defaults to full size through the null-coalescing false, and only a true flag gives reduced size. The doc comment gets the same new names. The enum definition and every caller that passes or compares these values, probably in the picture download and caching code, need the same rename. Any mapping to server request parameters needs a look so it still sends the same size. A test should check all three cases: no profile, flag off, and flag on.